In the bond combo code, the local holding an orb's full-size scale is called `target`. It reads like the enemy being hit, and sibling states already use `target` for the enemy position. I want it named for what it is, so the growth code stops misleading readers.

In this update step the orb's scale moves toward orbSize * 1.4f at 0.9 of that value per second, via Mathf.MoveTowards on localScale.x. The value sits in a local called `target`. The states around it use `target` for the combo's victim position, for example `target + Vector3.up * grindHeight`. Readers can easily take this `target` for that one, and the comment "0.9 of the target per second" makes it worse. Calling it `full` matches what the number means: the orb's final size. I would rather rename it than inline the expression, since it is used twice in the MoveTowards call.

This is purely a rename. The math, rate and behaviour stay the same, and so does `cloneTarget` below, which is left as is. I also reword the comment so it refers to the full size. Across the other bond states I bring similarly misleading locals into line (`full`, `cloneFull`, `model`) so the naming is consistent. No test is needed beyond confirming that the build compiles and the orb still grows the same way.